When a federal template is imported for a state (for example NY), or a transactional sample is imported, the document does not end up under its shared top folder, such as Templates/Federal/... or SampleDocs/Leases. These documents should be filed under the existing top-level folders so they appear in the expected place.

Today SelectFolderByPathCmd finds a folder only when both FolderType and Path match. The top folders like Templates or SampleDocs are shared and probably carry a different FolderType from the one the importer asks for. So when a federal template comes in under NY, or a transactional sample comes in, the lookup by path finds nothing. The importer probably then builds a duplicate folder or files the document somewhere else. I want the lookup to also match a folder on Path alone when its UserID is NULL, which marks a system folder rather than a user's own one. That way shared top folders are found whatever type the caller passes. I choose this over writing a second query or looping over the types, because it keeps a single call site.

One edge case: a user folder and a system folder could now share a Path, and the query would return more than one row. I still need to check that callers take the first row, or that such paths cannot clash. I also need to confirm that the Folders table has a UserID column, since the query depends on it. The test should show two things: a template whose jurisdiction is changed to FE lands in Templates/Federal/Supreme Court/NY/Kings County, and a transactional sample with a Leases hierarchy lands in SampleDocs/Leases.